Across the ObiektyDanych code, many methods and getters store a computed value in a local variable only to return it on the next line. Examples are the file-name sanitiser, EksportujDoCSV and the CSV save path. This is noise that hides what each method does and trips the code-style analyser. Return those values directly, with behaviour left exactly as it is.

In this file three spots follow the same pattern. The invalid-file-name-character stripper aggregates over Path.GetInvalidFileNameChars into `result` and then returns it. EksportujDoCSV stores SaveCsvDocument's bool in `wynik`. The CSV save routine puts eksportCSV.Zapisz(wsciezkaPliku) into `czyUdaloSieZapisac`, followed by a blank line before the return. None of these locals is read again, logged or inspected, so returning the expression directly changes nothing. Evaluation order and side effects stay the same, and the empty-path case after a cancelled dialog still goes to Zapisz untouched. I keep the existing comments, since they explain the behaviour and not the variable.

I am not touching locals that are used more than once or that split a rounding step from a formatting step, such as the `cenaTekst` values elsewhere, because inlining those would hurt readability. The same cleanup runs through the sibling classes: the XML builders, the sales-document helpers and the position text formatters. I should check that no local there is also referenced later. Existing tests on CSV export and the sanitiser should pass unchanged. A quick check that "a:b?.xls" still comes out as "ab.xls" pins the one non-trivial expression.